The bounds calculation in `MouseHelper.inRect` wraps `rt.localPosition.x` and `rt.localPosition.y` in redundant doubled parentheses, which makes the edge math harder to read. As part of a wider tidy-up, the expressions should read cleanly while the hit-test results stay exactly the same.

`inRect` gets the mouse position in canvas-local space. It builds left, right, top and bottom edges by adding or subtracting half of `rt.rect.width` or `rt.rect.height` from the rect's local position. It then checks that the point lies inside those edges, inclusive on all four sides. Each position term is wrapped in two layers of parentheses that group a single member access. They do nothing and make a reader look for a precedence trick that isn't there. The half-size terms still have their own parentheses, which do make the add and subtract clear, so I leave those alone.

This is pure cleanup, in line with the other simplifications happening across the project, so the behaviour must not move. The edges are computed from the same operands in the same order, and the comparisons are untouched. A test should place a point exactly on each edge and just outside it and confirm the same true and false results.